The location id sentinels are scattered as bare numbers across the view models: -1 means no location has been chosen, and 0 means follow my location. Readers have to rely on comments to know what each means, and a typo could silently break the first-launch or follow-location behaviour. Each sentinel should be named once and used everywhere.

In this view model's load method, an id of -1 returns right after clearing the "AppJustLaunched" preference. An id of 0 drives the navmarker image, both before and after the awaits, and also starts the follow-location branch. The same literals appear in MainViewModel's constructor default for Preferences.Get("CurrentLocation"), in its refresh guard and Init check, and in the busy/refreshing path of another view model. Nothing ties these together. I'll use the shared Constants.NoCurrentLocationId and Constants.FollowMyLocationId everywhere, instead of a per-class field or a local helper, so every caller compares against one definition.

The constant types need care. The preference default is -1L, so NoCurrentLocationId should be a long. That way Preferences.Get still resolves to the long overload and the stored value is read the same way. Behaviour must stay identical. A test should pin that -1 still exits early after resetting the launch flag, and that 0 still shows "navmarker" while other ids show "empty.png". Other literal uses elsewhere in the project still need a look.